The comments on the disabled dispatch entries claim that Update_top and EntityEquipItemDrop_top are things "which nothing defines". That is misleading: those routines are probably defined but excluded from the build themselves. The comments should say why the entries are really off.

In the top dispatch table, two entries sit inside #if false blocks: 0x801ad660u mapping to SoTN_top.Update_top, and 0x801b2e7cu mapping to SoTN_top.EntityEquipItemDrop_top. Each block carries a comment saying the target is something "which nothing defines". The same phrase appears on many other excluded blocks across the project. Some of those are plainly self-referential: the RBO0_EntityBoss block says it needs RBO0_EntityBoss, which is the routine inside that block. So the phrase is probably wrong everywhere. The routines do exist, but they are disabled too. I want every such comment to use one accurate wording: "itself left out". That way a reader chases the real exclusion instead of hunting for a missing definition.

This touches comments only. The #if false conditions and the table contents stay as they are, so the build and dispatch behaviour should not change. I will rewrite the phrase across every affected file, not just here, and I still need to check that the README describes these cases the same way. A grep afterwards should find no remaining "which nothing defines". A rebuild should match the current output.